When the disc copy view opens with empty source and target device lists, it fills them only with drives that can burn. Read-only drives never appear, so they can't be chosen as the source of a copy. Every optical drive should be listed so any drive can serve as the source.

When the disc copy view model activates with no devices yet in `SourceDevicesView` or `TargetDevicesView`, it asks `BurnApi.Engine.OpticalDevicesViewFactory` for `DevicesFilterMode.BurnDevices` with the second argument `false`. It then feeds the `OpticalDevice` results to `DiscCopyOperation.AddDevices`. That filter drops readers, so a plain DVD-ROM can never be offered as the copy source. The fix is to request `DevicesFilterMode.All` here and leave the second argument as it is. I am not adding a separate reader query and merging the two, because the factory already has a mode that returns everything. `AddDevices` probably handles which drives are valid as targets, but I still need to confirm that it keeps non-writers out of the target list.

The guard stays the same: the lists are filled only when both are empty, so reactivating the view does not add the same drives twice. Command availability elsewhere is changing too. The disc copy command moves from `WritersOnlyReal` to `RecordersOnly`, and the data burning command passes `All, true` explicitly. I should check that these fit together. A test should confirm that a read-only drive shows up as a possible source after activation, that it is not offered as a target, and that a second activation adds nothing.